The overview page's code-built option list takes its panel from a template called "tags", but the items it stacks are the picker's versions (Picker.Versions). The header comment also talks about a tag stack. The naming should say these are versions, so readers stop looking for a tags feature that isn't there.

Right now HfOverviewView keeps a static ITemplate<Panel?> named TagsPanelTemplate, built by CreateTagsPanel. That factory returns a StackPanel with Spacing set to 2 at template priority. The options ItemsControl uses it as its ItemsPanel, and that control's ItemsSource is bound to Picker.Versions with OptionTemplate producing HfProfileCard entries. So the panel only ever holds versions. The "tags" name is probably left over from an earlier design, and the file header's "tag stack" wording repeats it. I'm renaming both to VersionsPanelTemplate and CreateVersionsPanel, and changing the header to "version stack". The class is partial, so I also need to update the other part where the options ItemsControl assigns ItemsPanel and its comment refers to the template.

This is a pure rename. The StackPanel, its spacing and the binding stay as they are. Both members are private static, so nothing outside the class should break. I'll still search the project for other uses of the old names, including anything that refers to them as strings. No behaviour changes, so the existing rendering of the version list is the only thing worth checking: same spacing, same items.